The specific enthalpy (kJ/kg) reported for the fresh, outside and waste air streams is wrong. Each stream divides its enthalpy flow by the indoor moisture flow Mdamp1 instead of by its own moisture flow. Whenever humidity differs between streams, the per-kilogram enthalpy figures come out slightly off. Each stream's specific enthalpy should be based on its own moisture plus dry-air mass flow, and this should hold in every recuperator model.

Today each stream computes an enthalpy flow as Mcp times temperature plus the latent term times that stream's moisture flow. That part is consistent. The specific enthalpy then divides by `_context.Mdamp1` plus the stream's dry-air flow. For fresh air this is `MlDry3`, for outside air `MlDry3`, and for waste air `MlDry1`. The numerator uses the stream's own moisture (`mdampTf1`, `_context.Mdamp3`, `mdampTe1`). The denominator always uses the indoor moisture, so the ratio is only right for whichever stream really carries Mdamp1. The fix is to pair each denominator with the moisture term already in its numerator: `mdampTf1` for fresh, `_context.Mdamp3` for outside, `mdampTe1` for waste. The dry-air terms stay as they are. The comment that describes the old Mdamp1 division has to be rewritten too.

The same copy-pasted formula appears in several sibling recuperator classes, which use local names such as `my3`, `my1` or `massflowMoisture`. All of them need the same correction so the models agree, and any others should still be checked. The change is small in value because moisture is a small fraction of the mass flow. A test should therefore pin down a case with clearly different indoor and outdoor humidity. It should check that each stream's Enthalphy equals its EnthalphyFlow divided by its own moisture-plus-dry-air flow, then by 1000.